The find/search view model crashes with a null reference when no document is loaded. This happens when the find dialog is opened or closed, and when the search command checks whether it can run. The viewer should handle the no-document state without throwing.

Right now the visibility-toggle callback resets `model.Document.HighlightSearchResult` to `SearchResult.BeforeBegin` without checking anything. The search command's can-execute check also reads `model.Document.PageCount` directly. Both assume a document is always present. When `model.Document` is null, for example before anything is opened, the dialog toggle throws. The command-state evaluation throws too, probably whenever the UI re-queries it. In this file the toggle should still set `_dialogJustOpened` and raise the `IsVisible` change with no document. Only the highlight reset gets skipped, so I guard that single assignment rather than return early.

For the page count I use `model.Document?.PageCount` feeding the existing nullable `pageCount` variable. With no document it becomes null, `GetValueOrDefault()` yields 0, and the command reports it cannot execute. I leave the whitespace and `_documentSearchable` conditions as they are. The sibling view models in the other files need the same guards. Tests should toggle visibility and query can-execute with a null document: neither throws, and can-execute is false.